Several ALTER statements that take a `name = value` option fail to parse even when the SQL is valid. Examples are ALTER INDEX … REBUILD/REORGANIZE PARTITION = n, ALTER LOGIN … WITH PASSWORD / DEFAULT_DATABASE / CHECK_POLICY = …, ALTER RESOURCE GOVERNOR WITH (CLASSIFIER_FUNCTION = …), ALTER ROLE … WITH NAME = …, ALTER ROUTE items, and search property list items. The parser rejects the statement when it reaches the equals sign. These are ordinary scripts, so they should parse into the same nodes they produced before, with the option value filled in.

Every one of these option branches has the same shape. It advances past the keyword, in most branches sets the option or item type on the node, then calls TryConsumeToken(TokenId.Equal) and returns false if that fails. Only after that does it read the value through ParseStringOperand, ParseObjectNameToken, ParseOnOffOption, ParseIdentifierToken or an expression parse. So if the equals check never succeeds, the keyword is recognised, in most branches the node type is set, and the whole statement is still thrown away at the `=`.

The cause is probably that the token kind checked here is not the kind the lexer produces for `=`. The expression side of this parser works with Equality. The new SynapseTests case expects an ON clause `a.id = b.id` to come out as a BinaryExpression2 with OperatorType.Equality, which suggests `=` comes through as Equality in normal SQL. TokenId.Equal is either a different token or one the lexer never emits for a bare `=`. I still need to check the token table and lexer to confirm what Equal is actually used for.

I see three ways to fix it. I could make the lexer emit Equal, but that risks breaking the comparison operators the expression parser depends on. I could make TryConsumeToken treat Equal and Equality as the same, but that puts a hidden alias into a shared helper and affects every caller. The narrowest fix is to check for the token kind that really arrives, so I will replace TokenId.Equal with TokenId.Equality at each `'='` site. That covers ALTER INDEX's two PARTITION branches, all the LOGIN SET options including the nested OLD_PASSWORD, RESOURCE GOVERNOR's CLASSIFIER_FUNCTION and MAX_OUTSTANDING_IO_PER_VOLUME, ALTER ROLE WITH NAME, the five route items, and the three search property items. The trailing `// '='` comments already say what is meant.

Nothing else in these branches changes. Node types, value parsers and failure returns stay as they are, so a genuinely missing `=` still fails, and so does a wrong value. The equality here is a fixed separator, not a comparison, so there is no reason to parse it as an expression. LIFETIME and MAX_OUTSTANDING_IO_PER_VOLUME still read their value as a full expression after the separator. I still need to search this file and the sibling parser files for any other TryConsumeToken or lookahead check against TokenId.Equal, because the same mistake probably appears outside the hunks I am editing. If Equal has no legitimate use left, it may be worth flagging for removal later, but that is separate work.

Other work going on alongside this touches the same parser. The operand parse now goes through ParseOperand, IS [NOT] NULL is handled as a predicate, and BEGIN forms get their own dispatch. None of that depends on this fix, and this fix does not change how predicates bind. It only affects the option separators.

Tests should parse one statement per fixed branch and assert the stored value, not just that parsing succeeds. Useful cases are a REBUILD PARTITION and a REORGANIZE PARTITION number; LOGIN PASSWORD with OLD_PASSWORD; DEFAULT_DATABASE, DEFAULT_LANGUAGE, NAME and CREDENTIAL; CHECK_POLICY and CHECK_EXPIRATION ON/OFF; CLASSIFIER_FUNCTION with a name and with NULL; a MAX_OUTSTANDING_IO_PER_VOLUME number; ROLE WITH NAME; each route item; and the three property list items. One negative case, an option with the `=` left out, should confirm that it still fails.